When the player's build output sits outside the repository, Setup cannot find the repository's Assets/Resources. It only searches from the binary's folder and the current working directory, so assets fail to load. Setup should still locate the resources folder in that layout, for instance when the test assembly runs from elsewhere.

Today Setup sets EngineHost.ResourcesPath by calling FindResources on AppContext.BaseDirectory, then on the current directory. If both return null, it keeps whatever EngineHost.ResourcesPath already held. FindResources walks up from a directory looking for the repository's Assets/Resources. That works only when the output folder or the working directory lies inside the repository. When the build goes to some outside location, both searches miss and the player gets no real resources. The new test base class calls Player.Setup from a test runner, which probably makes this layout common.

The fix is to add a third starting point that does not depend on where the build lands: the directory of the source file itself. A private helper can get it through [CallerFilePath]. I keep it as the last fallback, before the existing default, so the current lookup order wins when it succeeds. One edge case is that the recorded path is the compile-time path. If the sources move after building, that search fails too, and Setup falls back to the old default as before. A test should run Setup from a build folder outside the repository and check that ResourcesPath points at the repository's Assets/Resources.